Several status-word checks in the controller code test raw bit masks: the power-stage-active bit in the speed-control path and in the enable path, and the reference-valid bit before a positioning move. The masks are bare numbers with no name, so a reader has to know the bit layout to see what is being checked. These checks should use the named status-word flags so the meaning is clear, with no change in behaviour. The unchecked cast on the linear-sensor control bit should also be tidied into plain code.

Right now the method that starts speed regulation reads STATUSWORD from ComObjects and tests it against the literal 2u. If that bit is clear it writes REGLERFREIGABE = 1 to re-enable the power stage, and only then writes DREHZAHLSOLLWERT. The enable method does the same test on the cached value from Get(STATUSWORD). The positioning path reads a fresh status word through ReadComObjectFromController_Internal and tests (1u << 18). If that bit is zero it sets MovementStatus.NOREFERENCE and returns NoReferencePosition. The German comments say what each bit means, but the numbers do not. I'll use the StatusWord flags EndstufeAktiv and ReferenceIsValid instead, cast to uint so the bitwise AND and the comparison with zero stay the same.

The premise is that the cast values equal the old literals. That means EndstufeAktiv must be 2 and ReferenceIsValid must be 1 << 18. I still need to check this in the StatusWord enum, because a wrong value there would quietly change when the stage is re-enabled or when a move is refused. I am not adding new flags here, only using ones I expect to exist. I am also leaving the cached-versus-fresh read behaviour exactly as it is, even though the comment points out the difference.

In the temperature-sensor write, clearing bit 16 uses unchecked((uint)~(1u << 16)). Because 1u is unsigned, ~(1u << 16) is already a uint constant, so the cast and unchecked do nothing. Removing them gives the same mask, and bits 17 to 19 keep their values as before. A test should feed status words with bit 1 set and clear, and with bit 18 set and clear. It should assert that REGLERFREIGABE is written only when bit 1 is clear, and that NoReferencePosition is returned only when bit 18 is clear. A second test should check that IOHCONTROLBITS clears only bit 16 when the sensor is linear.